The currency exchange (credits for dilithium) misbehaves once the store has been opened and closed a few times. After that, a click on the credits button in the store's top bar probably runs more than one exchange, so the player's balances no longer match what the exchange popup offered. Every exchange should give exactly what its popup shows at the day's price, up to the daily limit, however often the store has been opened.

When the top bar tears down, it unsubscribes from Account.Instance.OnMoneyChange and OnVipLevelChange, but it leaves the click listeners on creditsBtn, meritsBtn and dilithiumBtn in place. I expect the setup code adds those listeners again each time the store opens, so a later opening fires one handler per earlier opening. I still need to confirm that in the setup code. I will clear the listeners in the same teardown that already drops the account events, so setup and teardown mirror each other. The other option is to guard against double registration at setup, which spreads the bookkeeping across two places. Each button gets a null check, because a given bar may not have all three. RemoveAllListeners clears only listeners added from code, which is the kind that piles up here.

The existing exchange test runs on a fresh HUD, so it cannot catch this. I will have it open the store, check the "500 Credits" cost, and close it, twice, and then exchange ten times from the third opening. The test waits until money and premiumPurchasable equal exactly the offered amounts, so a click that fires twice overshoots and never matches. The store front now shows its own costTxt, so I will anchor the price regex to confirmBtn/costTxt. That way it reads the price on the popup's confirm button and not another label.